The entry point of the GIF reverse console tool carries needless clutter: a temporary that holds the raw command line only to be trimmed once, and a loop start index kept in its own variable that is always zero. Tidy this so the code reads plainly, with no change in behavior.

In Main, the code reads Interaction.Command() into text, trims double quotes into text2, and never touches text again. Later it sets num to 0 and uses it only as the start of the frame loop, which runs from num up to GetFrameCount() - 1 inside a checked block. Both are single-use variables that add names without meaning. Folding the trim straight onto the Command() call and starting the loop at a literal 0 makes the intent obvious. Writing the quote character as '"' rather than '\"' is the same char, just easier to read.

Behavior should not change. The empty-argument check still sees the trimmed string, so a bare or quote-only argument still prints the usage message. The loop still visits every frame index from 0 through num2. A zero frame count still gives num2 = -1 and skips the loop, and the checked context stays. Nothing else in the file depends on text or num, so no other edits follow. A test, if any, should confirm that the frame list order and the usage output match before and after.